Several entity classes, the lot class among them, still carry scaffolded Update, InsertUpdate, Delete and FillBy-id persistence methods that nothing appears to use. They clutter the data layer and suggest operations the app doesn't support. Trim each entity down to the operations it actually needs.

The lote entity currently offers Insert plus four generic members: Update calls ClsDatos.Actualizar, InsertUpdate picks Insert or Update depending on whether id is 0, Delete calls ClsDatos.Borrar when id is non-zero, and FillBylote loads a row by id through ClsDatos.Llenar. These were probably generated in bulk for every table. For lotes, only Insert seems to be used. The same dead set also sits in recibo_linea, cred_deb, factura_impuesto, cheque and pago_tarjeta, and I'll trim those alongside it. Zona, estado and hobbie lose Insert too, and with it their MySqlClient import.

I keep Insert and its return of the new id, since callers use it. I'm removing the methods rather than marking them obsolete because leaving them around keeps inviting use. Before deleting, I still need to search the project for callers of Update, InsertUpdate, Delete and FillBylote on lote, including any late-bound or reflection-based use. A clean build is the main check. Any existing test that inserts a lote should still pass unchanged.